When this menu closes, it should send the player back to the main menu through the game state manager. That request still names the main-menu state with the old global define. It should name the state in the same way the rest of the state code now does, so the menu keeps building and keeps returning players to the main menu.

Right now the close path of this menu calls ResetJumpState first, so the next open starts on the accumulate award page. After that it asks TSingleton<GameStateManager> to ChangeState using GlobalDefine.GLOBAL_STATE_MAINMENU. That constant comes from selneRo.Project.Assets.Scripts.Common, and that using exists only for this one reference. The state manager now takes GameState values, and GameState.GS_MAINMENU is the main-menu state. So I switch the call to that value. I drop the Common using and rely on selneRo.Project.Assets.Scripts.GameStates, which is already imported.

I keep the call where it is and leave ResetJumpState ahead of it, so the reset order does not change. It is worth checking whether other callers still use GlobalDefine state constants. A test should close this menu and check two things: the manager lands in the main-menu state, and the next open starts on the accumulate award page.